The result screen's button layout code uses local variable names that don't match the buttons they position. The main menu button's target is held in a variable named for "try again", the leaderboard button's in one named for "main menu", and the try-again button's in one named for "leaderboard". Each name also carries a trailing "Y" that means nothing. Anyone reading or tweaking these slide-in animations can easily adjust the wrong button. The names should match the buttons they belong to. Behaviour stays exactly as it is, so the buttons keep their positions, offsets and animation timings.

In ResultScreenPopup, three blocks of the popup-showing code each place one button. Each block asks HUDAlign.getHUDAlign for the button's resting position against the HUDCam camera. It copies that into a second vector, shifts the copy by one unit, puts the button at the shifted spot, and then calls iTween.MoveTo with easeOutExpo, time 1 and ignoretimescale so the button slides back to its resting spot. The main menu button is aligned Right/Bottom and starts one unit to the right. The leaderboard button is aligned Left/Bottom and starts one unit to the left. The try-again button is Center/Bottom with a 0.7 vertical offset and starts one unit lower. The comments above each block already say this correctly. Only the variable names are wrong.

The names have been rotated one slot, so posOfTryAgainY belongs to mainMenuButton, posOfMainMenuY to leaderboardButton, and posOfLeaderboardY to tryAgainButton. The trailing "Y" suggests a single coordinate, but each one holds a full Vector3, and only the try-again block actually changes y. Probably the blocks were copied and reordered at some point and the names never caught up. As it stands, someone wanting to nudge the try-again button would search for "TryAgain" and end up editing the main menu button's slide.

My plan is to rename each pair after its button and drop the "Y": posOfMainMenu and newPosOfMainMenu, posOfLeaderboard and newPosOfLeaderboard, posOfTryAgain and newPosOfTryAgain. I considered pulling the three near-identical blocks into one helper that takes an alignment and a start offset. That would remove the duplication, but it is a bigger change than this needs and would touch the behaviour surface. The same pattern also shows up in PauseScreenPopup with a different iTween call style, so a shared helper would be a separate piece of work. For now I'll keep the edit purely a rename so it is trivially reviewable.

Because these are locals, the rename cannot affect anything outside the method. I still have to update every use inside each block: the declaration, the copy, the one-unit offset, the transform.position assignment and the "position" entry in the iTween hash. If I miss one, the compiler will catch it. The only real risk is crossing two names so that a button animates toward another button's target, so I'll check each block refers only to its own pair. The material-assignment code that follows uses names like materialOfTryAgainLabelText, which already match what they describe, so I'll leave it alone.

The same kind of confusion exists elsewhere, so I'm fixing it there too. In PauseScreenPopup, the main menu button's positions are called tapToResume…, and the tap-to-resume text's positions are called pauseButton…. I'll rename the main menu pair to mainMenuBtnScreenPosition and mainMenuBtnHiddenPosition, and give the tap-to-resume names to the text object they actually belong to. In HUDScript.fadeOutLabelHits, a local called gameObject shadows the component's own gameObject property. Renaming it to labelObject makes it clear that Destroy removes the passed label and not the HUD itself.

Nothing should change in behaviour, so there is little new to test. The thing to confirm is that each button on the result screen still starts from its own offset, in the right direction, and eases into the same resting position as before. On the pause screen, the main menu button and the tap-to-resume text should still slide in from their previous directions. Hit labels should still fade out and be destroyed without the HUD object disappearing.